On the GigE camera page, when the capture server is running but its encoder program is not (GigE port 0), a camera search does not tell the user that the encoder is not running. Instead it reports that the service is not running, even though the server clearly is. We want the search on a running server to come back at once with the "encoder not running" message. Users need to know which part to start. A wrong message sends them looking at the server.

The search waits for the server before it goes on. It polls `CamConfigVm.ServerConfigVm.CaptureStatus.CheckRunStatus(...)` every 500 ms. After about 21 checks it gives up and throws `Resources.GigeVisionConfig_ServiceNotRunning`. The trouble is the state it waits for. The loop runs while the status is not `ServerRunState.Error`, so it only ends early when the server is in Error. A healthy, running server never reaches Error, so the loop uses up all its checks, roughly 10 seconds. It then reports that the service is not running. The code that comes later in the search never runs. It probably looks at the GigE port and reports `GigeVisionConfig_EncoderNotRunning`.

The fix is to wait for `ServerRunState.Running` instead, still passing `ServerIsV4` so the V4 status layout is read the same way. I am keeping the poll, its interval and its limit, and changing only the state it waits on. This also matches the message the loop already throws: "service not running" is right once the server has failed to reach Running in time. A server that is still starting now gets up to that same window to come up. A server that stays in Error now runs out the window and gets the service message, which fits. I should check that nothing else relied on the old Error condition.

The test should pin down the user-facing result. I set `PortNr` to 0 under the encoder's registry key and start a recording server host. I give the config view model a status that says Running in both the old and V4 fields, and open the GigE page. After the first search ends, I clear `lblError`, click `btnDiscoverCams`, and wait for an error text. That text must equal `GigeVisionConfig_EncoderNotRunning`. The earlier registry value must be restored, or deleted if none was there, whatever the outcome.